The user task list on the index page appears to show tasks belonging to other users, not just the signed-in user's own tasks. It should list only the current user's tasks, because seeing or acting on someone else's work items is confusing and wrong.

This test in UserTaskJobTests signs in through TestApp (as admin, who is probably user 1) and starts the "index" page. It never puts a task of another user into the backend, so a list that ignores ownership would still pass. The likely cause of the problem is that the job or query loading "user_task" records does not filter on UserId, or the backend returns everything. I plan to fix the filtering on the query side, which probably means changes in other files, rather than filtering in the component, so ownership is enforced wherever tasks are read.

To pin this down, the test seeds the backend Store directly: a "user_task" record with Title "Other", Status "InProgress" and UserId 12, created as user 12. That calls for the Newtonsoft.Json.Linq and Velranex.Backend usings. The test's assertions then need to confirm that "Other" never shows up in the rendered list, while admin's own tasks still appear normally.